The HL7 field attributes on our segment and component classes pass the data type as a named argument, `hl7DataType:"ST"`, with a stray space before the closing parenthesis. This ties every one of these declarations to the exact parameter name on the `HL7Field` constructor, and it doesn't match how the other arguments are written. I want every `HL7Field` declaration to give the data type as a plain positional argument, in a consistent compact style. Each property must keep exactly the same version, position, repeat, required and data-type metadata it has today.

Each property in this class, from SequenceResultsFlag through FillerOrderNumberUniversalIDType, has a PropertyClassification attribute followed by one `HL7Field` attribute per HL7 version (v231, v24, v25, v251, v26). Each `HL7Field` takes the version, the field position, `HL7Repeat.False`, `HL7Required.True`, and the data type. The data type is the only argument given by name, as `hl7DataType:"ID"`, `"ST"`, `"IS"` or `"NM"`, and it is followed by a space before the closing parenthesis. The first four arguments are positional. So the declarations mix styles, and every one depends on the constructor parameter being called `hl7DataType`.

The need is robustness and consistency rather than a behaviour fault. A named argument breaks at compile time as soon as the parameter is renamed, and there are a great many of these declarations across the segment and component classes. The sibling files carry the same pattern with different version sets, some reaching v27, v28 and v281. Passing the value positionally removes that coupling. It also makes the attribute lists uniform, so they are easier to scan and to compare between files. It is probably also the shape that any future edits to these classes should follow.

Before switching, I need to confirm one thing in the `HL7Field` attribute's constructor. Its fifth parameter must be the string data type, with no other optional parameter ahead of it. The named form could have been hiding exactly that, for example an optional string placed between the required flag and the data type. If so, a positional `"ID"` would still compile but would bind to the wrong parameter, and the metadata would be wrong without any error. If the signature is not a clean five-parameter match, the honest fix is to keep the named form. The alternative is to change the constructor, which is a larger decision than tidying call sites. I will check this before touching anything.

The edit itself is mechanical. In each `HL7Field(...)` I drop the `hl7DataType:` prefix and the trailing space, and leave everything else exactly as it is. The version enum values, positions, repeat and required flags, and the data-type strings all stay the same. The extra attributes stay too: `DataMember`, `Sequencecondition`, `AssigningAuthority` and `UniversalIDType`. So do the property types `String` and `NM`. One case deserves extra care. In the occurrence-code component, the data type varies by version: "ID" for v231, "IS" for v24, and "CNE" from v25 on. Each string has to stay attached to its own version entry and not be copied across.

The same treatment applies across all the other segment and component classes that use `HL7Field`. The goal is that no named `hl7DataType:` argument remains anywhere. A project-wide search for `hl7DataType:` afterwards is the simplest check that nothing was missed. I also want to confirm the build is clean, because a mis-bound positional string would only show up as wrong metadata, not as a compiler error.

A test should read the `HL7Field` attributes by reflection on a few representative properties and assert the data type reported for each version. Good candidates are SequenceResultsFlag expecting "ID", MaximumNumberofRepeats expecting "NM", and OccurrenceCode expecting "ID", "IS" and then "CNE" by version. The same test should assert that position, repeat and required come back unchanged. That pins down that the positional argument lands in the data-type slot and that no version entry lost or swapped its type.